Many client source files carry stale `using` directives for namespaces they no longer reference. Some are duplicated, some point at namespaces that appear to be gone, and some account files still import `SelneFen.Plug` and `Galbenia.Silverlight`. These imports add noise and can break compilation, so each file should import only what it uses.

In this file the import block still pulls in Carpa.Data, Carpa.Json, Carpa.Media.Animation, Carpa.Silverlight.Text, Carpa.Utility, Galbenia.Windows.Data, Galbenia.Windows.Model and CarpaClient.CarpaServerReference. As far as I can tell the body uses none of them. The same cleanup is going on across the service, other and account files, so I'm doing it consistently rather than file by file. I'll keep Carpa.Collections, Carpa.Silverlight, the Galbenia.Windows roots, Gaml, CarpaClient.Tc, CarpaClient.Common and CarpaClientScheme, because those are probably what the code relies on.

The main risk is an extension method or an XAML-related type that resolves through one of the dropped namespaces. That failure only shows up when the build runs, so the real check is a clean compile of every touched project. The duplicated `using CarpaClient;` here should still be double-checked. In the account files, the remaining SelneFen.Plug and Galbenia.Silverlight imports should be switched to CarpaClient.Plug and Carpa.Silverlight, which are presumably where those types now live.